The achievement UI code is hard to read because of leftover names that describe the wrong thing. In the achievement reward handling, a temporary called `gold` holds a percentage bonus (speed, crit or attack), not gold. In the achievement list layout, the root `UISprite` is called `height` and each spawned cell is `GO`. This is part of a wider naming cleanup across the UI scripts. Behaviour must not change: rewards must add the same amounts, and cells must be laid out, scaled and wired to the scroll view exactly as they are today.

When an achievement is claimed in `AchievementCtr`, the Item and MoveMoutain types add `info.gold / 100.0f` to `Factory.chengjiuSpeedAdd` and then call `Factory.UpdateSpeed()`. Lucky adds the same value to `MountainCtr.achivementAddBaoji`, and Excavate adds it to `MountainCtr.achivementAddAtk`. Each branch first copies that value into a local named `gold`, even though it is a fractional bonus and not currency. Only the final else branch deals with coins, through `Factory.Coin += (ulong)info.RealGold`. I am inlining the division into each `+=` and dropping the local. The other option was to rename it to something like `bonus`, but a value used once on the very next line gives the reader nothing to hold onto. The arithmetic is unchanged: it is still a float division by 100.0f, added once per branch.

In `AchievementTypeCtr.SetAchievement`, the layout reads the root sprite's width, computes `ratio = width / 640.0f`, and sets the sprite's height from `(contains.Count + 1) / 2 * 90 + 40` scaled by that ratio. The variable holding the sprite is called `height`, so `height.height = ...` reads like nonsense. I am renaming it `rootSprite`. The per-item `GO` becomes `cell`. That is what it is: one entry in the two-column grid, placed at x offset 15 or 325 times the ratio and stepped down by 90 per row.

I am only renaming. The integer division in the row maths, the z of 1 on position and scale, the `UIDragScrollView` hookup, and the order of `SetAchievement` before `Redraw` all stay as they are. The same kind of local renames are going into the person-spawning code, the mountain selection, and the person pool. Those are also renames, plus a few dropped redundant casts, and need no extra follow-up here beyond a compile.

A test, or a manual check, should pin down three things. Claiming one achievement of each bonus type should move its counter by exactly `gold / 100`. A list with an odd count should still give a root height of `ceil(n/2) * 90 + 40` scaled by the ratio. Every cell should still sit at the same local position and scale.